Media profiles (those that ship the Flashback recording mods) launch today as if they were ordinary profiles. The launcher detects that a profile contains media but ignores the result. The game never learns where the account's recordings belong, and the media jars stay in mods even for players who have no media access. Revoking access also leaves earlier recordings on disk. The launcher should ask the backend whether the signed-in account has media access. With access, it should hand the game the account's recordings folder through the JVM property `lorrino.media.folder`. Without access, it should strip the media jars and clear the account's stored recordings.

Right now the overview page loads the profile list, keeps the mods button in sync through `UpdateModsButtonAsync`, and launches the game with `GameStartOptions` whose JVM argument list is always empty. Inside the launch path, `MediaProfilePolicy.ContainsMedia` is called on the downloaded file paths, but its result is thrown away. The page has no notion of media access, no per-account recordings folder and no way to react to access changing. A media profile gets its jars installed and then runs with no folder to write to. Any recordings written earlier also outlive the account's access.

I want a service that reads the access state as an enabled flag plus an epoch, using the user's access token. `RefreshMediaAccessAsync` stores the epoch on the settings store. If a saved registration for this account exists and access is now off, or the registration's epoch differs from the current one, it deletes the account's owned recordings through `MediaOwnedDirectory.Delete`. If the read fails, I report it to Sentry and treat access as not enabled, but delete nothing. A network hiccup should not wipe anyone's recordings; only a definite answer from the backend should. The method returns the flag so the launch path can use it directly.

At launch I don't trust the `IsMediaEnabled` value cached from page load. Access can be revoked while the page sits open, so `PrepareMediaAsync` calls `RefreshMediaAccessAsync` again, and only when the profile actually contains media. With access, the account's folder is re-saved when its registration epoch doesn't match the current one. I then pass `-Dlorrino.media.folder=` with the recordings folder from `MediaSettings`. Without access, simply leaving the property out isn't enough, because the mods would still load. So when `InstalledMediaExists` reports them, I delete the Flashback, addon and companion jars from the profile's mods folder. That deletion runs after the download, which means the next download probably restores them if access comes back.

The recordings folder must not live inside the game installation. Otherwise a profile wipe or reinstall would take it along, and the game folder layout would mix with user data. The media panel view needs a forbidden root for validation, so the page exposes `MediaForbiddenRoot`. The installation folder can change in settings, so I fold that update into the existing refresh. `UpdateModsButtonAsync` becomes `UpdateFromSettingsAsync`. It reads the settings once, updates the forbidden root, and builds the mods path from the same settings object instead of reading them a second time through `GameDirectoryAsync`. Every former caller switches to the new name: profile selection, page navigation, game-folder deletion and the end of a launch. Profile loading becomes `LoadAsync`, which also runs the settings refresh and the first access read.

The page implements `IMediaPanelContext` so the media panel component can bind to `MediaSettings`, `MediaAccountUuid` and `IsMediaEnabled`. The settings store is required from the locator and fails loudly if missing, so `App` has to register a `MediaSettingsStore` backed by a file in the data folder. The access service falls back to a fresh instance, the same way the queue service does.

Tests should pin down three things. First, revoking access through the media endpoint makes `RefreshMediaAccessAsync` return false and removes the saved recording, while the recordings directory itself probably still exists. Second, of two accounts playing the same media profile, only the one with access gets the `lorrino.media.folder` argument and keeps the media jars installed. Third, folder validation accepts a normalized absolute path outside the game root, and rejects blank input, relative paths, the root itself and anything beneath it.